In the mini-game code, several local variables and parameters have vague or misleading names, such as `value` for a whole set of property changes or `cameraPosition` for a tap point. I want them renamed to say what they hold, so the code reads clearly. Behaviour must not change.

`ApplyValuesToCat` takes a `MiniGameCatPropertiesChange` named `value`, walks `value.data`, and adds each `Data` delta to the matching cat property. The name `value` hides that the object holds a whole list of changes. It also sits awkwardly next to the per-entry `propertyChange`. I'll call it `changes`, which matches the doc comment's "each listed delta". I'm doing the same pass in related mini-game files. `actualtarget` becomes `catAgent`, `cameraPosition` (really a screen tap point) becomes `tapPosition`, and the smasher dialog's `localizedTargetTypeText`/`localizedMessageType` become `dialogMessageTitle`/`localizedMessage`, since they are the title and body.

This only renames things, and each name except the `value` parameter is local, so logic, casts and the `display`, `favorite` and `onCompleted` parameters stay as they are. The risk is a caller that passes the argument by name as `value:`. That would stop compiling, so I need to search for named-argument calls. No new test is needed. Existing mini-game tests, if there are any, should still pass, and a clean build confirms nothing broke.